The saved graphics quality setting is stored under a PlayerPrefs key with an unclear numeric suffix appended to "UnityGraphicsQuality". The value should be read and written under the plain "UnityGraphicsQuality" key instead, so the name is predictable and other code can find it.

Right now GetRegistData checks PlayerPrefs.HasKey and calls GetInt with "UnityGraphicsQuality" plus the suffix "_h1669003810". WriteRegeditData calls SetInt with that same combined key. The suffix has no clear meaning and makes the stored key hard to look up or match from elsewhere. I'll drop it in all three places so the methods use the bare "UnityGraphicsQuality". Read and write have to change together, or a value written under one key would never be found under the other.

One edge case: a value already saved under the suffixed key will not be found after this. GetRegistData will then fall into its else branch until the next write. I'm accepting that and not adding a migration step. Any other code that reads this preference directly should still be checked for the old key. A test should write a value through WriteRegeditData and confirm GetRegistData returns it. It should also confirm the value sits under the plain key in PlayerPrefs.